Artifacts should record only which hero they are equipped on and no longer track an equipment slot. The client keeps its own slot index, which it has to keep in step with server replies and is easy to get wrong. Equip, unequip and inventory sync should work on the hero alone.

At present ArtifactsInfo holds a slot field. SetData fills it from item.slot when charId is positive, and SetEquip(charSeq, slot) sets it, falling back to -1 when charSeq is 0. The Slot property exposes it. In ProtocolController the equip ack handler calls info.SetEquip(charSeq, slot), and the handler that unequips everything from a hero loops over the inventory calling SetEquip(0, -1) on each item with a matching charSeq. If the hero is the only thing that matters, the slot is redundant state, so I am taking it out completely rather than keeping a parameter that is ignored.

SetEquip loses its second argument. Both ProtocolController calls change to pass only the hero seq, and the unequip call still passes 0, so charSeq 0 still means unequipped. Any other callers, and anything that reads the Slot property, will no longer compile and need a look. Tests should check that equipping sets charSeq and that clearing with 0 unequips every artifact that belonged to that hero.